When a game of Bataille Corse ends, the program just sits on a blank read prompt. Nothing tells the player whether they won or lost, or how many cards the winner ended with. The end of the game should clearly announce the winner and their card count.

The main loop runs while both sides still hold cards, counting both hand and discard: myCards plus myDiscard on one side and herCards plus herDiscard on the other. When the loop exits, the code goes straight to Console.ReadLine, so the game ends silently. GameOver already exists. It clears the console and does nothing else, and nothing calls it. So I call GameOver right after the loop, before the ReadLine that keeps the window open. Inside it, I check which side still has cards and print a French message with that side's total of hand plus discard, to match the rest of the console text.

The loop only exits when one side's total reaches zero. So if the player's total is non-zero, the player won, and otherwise the opponent did. This relies on both sides never being empty at once; I should confirm that from the card-transfer logic. A test should set each side to empty and check the message and count printed.